Accepting a transferred customer can leave the data half-written. The change-item row, the customer's owner and transfer count, and the new follow-up record are saved one after another. A failure partway through leaves an item marked done, or a customer reassigned, with no matching follow-up entry. All three should be saved together or not at all, and a failure should count as a failed accept. The transfer list's date filter also picks up records stamped at midnight of the day after the chosen end date. It should stop at the end date.

Today, accepting a single transfer reads CustTrans+1 for the customer into NewTrans and then runs three separate ExcuteCommandSql calls. The first sets the ChangeSetItem row to State='N'. The second moves the Customer to the accepting admin and updates CustTrans, LastFollowDate and the day counters. The third inserts a CustomerFollow row copied from the follow-up at CFTrans = NewTrans - 1. Each statement commits on its own, so an error in the insert, for example from a bad copied row or a failure in at.AutoNewStrID, leaves the first two applied. The item then looks handled and the customer has a new owner, but the follow-up history has a gap. The reader that fetches NewTrans is also closed only when Read and long.Parse succeed. A parse error leaves it open.

I will collect the three statements into a list of strings and run them through ExecuteSqlTran. The other pages that write a customer together with its follow-up records, adding a customer or adding a follow-up, probably move to the same batched-transaction pattern, so this keeps them consistent. If ExecuteSqlTran returns 0, I throw, so RowCountAcceptOK is not incremented. How the surrounding catch treats that exception, and whether it counts the row as failed, still needs a look. The NewTrans read stays outside the transaction because it only feeds values into the statements. I am wrapping the reader loop in try/finally so it is always closed. Generating the follow-up ID still calls at.AutoNewStrID before the batch runs. Whether concurrent callers can get duplicate IDs is a question for that method, not this page.

The date filter appends " 23:59:59.999" to the end date. If the column is SQL Server datetime, which has roughly 3 ms precision, .999 rounds up to 00:00:00.000 of the next day, so rows created at exactly midnight after the range leak in. Using .997 keeps the bound on the last representable tick of the end date, and the start bound stays at 00:00:00.000.

Tests should cover three cases. First, force the CustomerFollow insert to fail and confirm that both the ChangeSetItem state and the Customer's BelongUserID and CustTrans are unchanged and the accept is not counted. Second, run a normal accept and confirm all three writes land with a consistent CustTrans. Third, search with an end date and confirm that a row stamped at the next day's 00:00:00.000 is excluded while one late on the end date is included.